In ShowAllAttachments, two local variables are named `Request` in PascalCase. Elsewhere in the client, locals are camelCase. Other files use vague names like `res` for results. The locals should follow the usual C# camelCase convention so the code reads consistently and is easier to maintain. Behaviour must not change.

In GetAttachmentsByTicketId there is a local `GetTicketAttachmentsRequest Request` that is passed to `_ticketService.GetTicketAttachmentsPaginatedAsync`. In the method that handles the case where TicketId has no value, a `var Request` of type GetBlobWithoutBase64PaginatedRequest is built with `Sorting = "Id"` and a BlobFilter on CaseId, then passed to `FileStoringService.GetPaginatedByParentIdAsync`. A capitalised local reads like a property or type name, which is easy to confuse in a component that has many PascalCase members such as AttachmentList, Fetching and TicketId. The fix is to rename both to `request`.

This is a rename only. The sorting strings, the `TicketId ?? Guid.Empty` fallback and the Fetching flag stay exactly as they are. Each rename is scoped to its own method, so there is no clash between them. I should probably check that the class has no member called `request` that the new locals would shadow. I am doing the same kind of tidy-up for `res` in FileCard and AuthService at the same time. Compiling the project is not enough on its own to confirm that nothing else changes.